The performance review model exposes its responsiveness cutoff under the misspelled name ResponsiveTreshhold. Every caller, test and reader has to repeat the typo. It should be spelled ResponsiveThreshold everywhere, so the name matches the AI model's ResponsiveThreshold and is easy to find.

AlmevoPerformanceReview declares a decimal ResponsiveTreshhold that defaults to 0.60M. Here it is filled from model.ResponsiveThreshold on the AlmevoAIModel and then passed to ConsistencyCheck.performConsistencyCheck. The source property is already spelled correctly, so the misspelled target stands out and makes searching for "Threshold" miss it. This is a pure rename: behaviour, types and the default value stay the same.

I'm renaming the property itself rather than adding a correctly named alias beside it. Keeping both would leave two names for one value. The rename touches the declaration and the constructor default, the assignment and the consistency-check call in this file, and the test references: the workspace-loading test that asserts 0.6M and the consistency-check test. I still need to check for any reflection, JSON serialization or persisted output keyed on the old name, because a rename would silently break those. The existing assertion that the loaded value is 0.6M cannot tell the loaded value from the 0.60M default, so it does not pin the behaviour down.